Several handlers in the vbapp form crash on ordinary input. Leaving the I2C frequency box, the FIFO timeout box or the debug level box empty, or typing something non-numeric into one, throws InvalidCastException. Clearing the debug level box throws on the spot, because it reacts to every keystroke. Reading GPIO values or GPIO config throws OverflowException whenever bit 31 is set. These fields should behave like the other numeric fields, with empty or junk text treated as 0. GPIO results should show all 32 bits without throwing, so the tool stays usable during hardware testing.

Freq, FifoTimeout and DebugLevel all pass their text straight to Conversions.ToInteger. That works for clean decimal text. An empty string or anything non-numeric throws InvalidCastException, and the comments around each call already describe that throw. The other numeric fields in this form go through Conversion.Val, which reads as much of a number as it can and gives 0 when there is nothing to read. So these three fields are simply the odd ones out. DebugLevel_TextChanged is the worst case, since it runs on every change: backspacing the box to empty crashes the handler before the user can type a new value.

The fix is to run each of these through Val first and then through ToInteger, the same way the neighbouring fields do. That covers Freq in the I2C frequency handler, FifoTimeout in both DoFifoWrite and DoFifoRead, and DebugLevel in its TextChanged handler. I could instead use int.TryParse with a fallback. That would put a second parsing style into a form that already relies on Val everywhere else, and Val's behaviour (leading digits accepted, junk giving 0) is what users of the other boxes already expect. One effect to accept: Val also parses "&H" prefixes and stops at the first non-numeric character. A frequency typed as "400k" becomes 400. That matches how the other Val-based fields treat such text.

The GPIO paths have a separate problem. GPIO_Read and GPIO_GetConfig return a uint by reference, and the code converts it back with checked((int)uintValue). Any value with bit 31 set, such as 0x80000000, makes that checked cast throw OverflowException, even though the read itself succeeded. The device reports a plain 32-bit pattern, so the conversion should keep the bits. An unchecked cast does that. 0x80000000 becomes a negative int, and formatting it as hex still gives 80000000. Changing the int fields Value and Config to uint would ripple into the formatting and the rest of the form. The unchecked cast keeps the change local.

Edge cases. Val can return a double larger than int range, for example from a very long digit string, and ToInteger would then still throw OverflowException. That is far less likely than an empty box. Negative text such as "-5" turns into -5 just as it did before, and that value goes on to I2C_SetFrequency or the FIFO calls. I am relying on the device layer to reject it through its usual false return and GetLastError. For GPIO, the success check still runs after the assignment, so the failure path is unchanged. The forward cast (uint)Value before the call is left alone. For a negative Value it is only safe as long as it is not in a checked context, and that probably deserves a look.

The comments at each call site describe the throwing behaviour and need rewriting to say that Val yields 0 and that the unchecked cast keeps bit 31. The DoFifoRead comment says it uses the same timeout rule as DoFifoWrite, so both sites must change together or that comment becomes false.

Tests should cover these cases. The frequency, FIFO timeout and debug level boxes should accept empty text and text like "abc" without an exception, and the value passed on should be 0. Typed decimal values should still pass through unchanged. A GPIO read or config read that returns 0x80000000 or 0xFFFFFFFF should display the full hex pattern instead of throwing. Values up to 0x7FFFFFFF should display as before.